The headless scene build has no multiplayer lobby, so choosing Multiplayer from the menu leads nowhere. A player should be able to open the lobby and sign in with Facebook there. They should then see who is online and ask one of them to play, or accept or reject incoming requests. Random should play whoever asks first, or the bot when nobody answers. Without this, online play cannot be exercised end to end in tests.

The builder sets up each canvas screen in turn: contests, challenges, friends, then the main menu. Each one is made through the generic Screen<T> helper with its UIScreenID, and its fields are wired by hand. There is nothing for UIScreenID.Multiplayer, so the MultiplayerScreen component has no GameObject to live on. Its status Text, the players and requests containers and the row prefabs it clones are never assigned. The menu's multiplayer button therefore has nothing to navigate to.

I'll add a builder for this screen alongside the others and call it before BuildMainMenu, passing in the shared sign-in popup. The screen uses that popup when the user isn't logged in to Facebook. The screen switches on button names, so the buttons must be named exactly Refresh, Random, Retry and Back. The rows' children must match what the component expects: a "Name" label plus "Join" on a player row, and "Name" plus "Accept" and "Reject" on a request row. I'll keep the two row templates under a child that is always inactive, so the templates never show as rows themselves. The lobby itself also starts inactive, like the other screens, and OnEnable does its setup when the screen is shown.

Tests should drive the real flow. One test has two players, one sending a request and the other accepting it. It should pin down that the match loads in the Indoors scene and that TeamA bats, since the lobby, not a toss, decides who bats first. A second test covers Random with nobody answering and checks that the match falls back to the bot.